When an employee applies for leave on the apply page, any file they attach, such as a medical certificate, is dropped. The application is saved without it, and nobody reviewing the leave can see the supporting document. The attached file should be stored with the other uploaded documents in the eLeave area, and the leave record should name it so it can be found later. An application without an attachment should still save as it does today. Approvers and HR need the evidence alongside the request.

Today btnSave_Click builds a parameter dictionary and inserts a row into EMPLEAVE through an insert…select that copies the five supervisor codes from EMPLOYEE where EMP_NO matches. The columns it fills run from EMPCODE and LEAVE_CODE through REMARKS, REFERENCE, MATE and SHIFT. None of them carries a file. The page has a file upload control, fuFile, that this save path never reads, so whatever the user picks is lost. EMPLEAVE has an ATTACHMENT1 column, and that is where the file name should go.

The file itself should be stored the way Certification Add stores a certificate: in the Upload folder under the eLeave page directory, reached with Server.MapPath(".") plus "\\Upload\\". I'm keeping the same convention so whatever later serves or lists these files can look in one place. The database keeps only the stored file name, not the full path. That keeps the record independent of where the site is deployed.

I need a name that won't collide. I'll build it from the employee number, the leave code and a timestamp to the second (yyyyMMddHHmmss), then add the original file's extension from System.IO.Path.GetExtension. I considered keeping the user's own file name, but two employees could both upload "mc.pdf" and overwrite each other. The composed name avoids that and still shows whose file it is and what leave it belongs to. A collision could still happen if the same person submits the same leave type twice within one second, which seems acceptable.

If fuFile.HasFile is false, the name stays an empty string, and the row gets "" in ATTACHMENT1 through the new @Attach parameter. The value goes in as a parameter like the other fields, not spliced into the SQL text. The file is saved after the early validation returns and before the insert. An invalid application therefore writes nothing to disk. One catch is that a failed insert would leave an orphan file in Upload. I'm noting that rather than cleaning it up now. The Upload folder must exist and be writable by the app pool; it probably already is if Certification Add uses it, but I should check.

The other change is in the SQL itself. ATTACHMENT1 goes into the column list after SHIFT, and @Attach goes into the select in the same position, before the SUPERVISOR_CODE columns. The two lists must stay aligned, or every supervisor code shifts by one column. The class summary should also mention the attachment. Also worth checking: any page that shows the application or its approval could offer a link to the file. No other code changes here, though.

A test should cover three things. First, an application submitted with a file creates a file in Upload named with the employee number, leave code, timestamp and the original extension. Second, the EMPLEAVE row's ATTACHMENT1 holds exactly that name. Third, an application without a file saves normally with an empty ATTACHMENT1. It should also confirm that SUPERVISOR_CODE through SUPERVISOR_CODE5 still land in the right columns after the new column is added.